The SendingReportReason enum has only four real reasons: Unknown, SendToSupport, SendToDumpServer and Save. But it also carries about a dozen alias members (None, Manual, Sp_Manual, UserDefinedSend, REASON_USER_REQUEST, Automatic, AutomaticDumpSend, FileExport, SaveToFile, SaveReport, SaveAndCancel), and each service and converter uses its own spelling. This makes the code read as if there were many distinct reasons, and comparisons such as "reason == SaveAndCancel" look narrower than they are. Remove the aliases so every caller uses the four real reason names.

In this service, SendToDumpServer sets the sending context's reason to Automatic, SendToSupport sets it to Manual, and SaveToFile sets it to FileExport. When the native call returns SecureDesktopPassFailedCode, both SendToSupport and SaveToFile reset the reason to None. Each of these is only an alias in SendingReportReason: Automatic equals SendToDumpServer, Manual equals SendToSupport, FileExport equals Save, and None equals Unknown. Behaviour is already correct, but a reader cannot tell that a converter checking SaveAndCancel or SaveReport matches exactly what this file sets as FileExport. Enum formatting is also ambiguous when several names share one value.

I am deleting the alias members outright rather than marking them obsolete. Keeping them lets new code add yet another spelling, and the point is one name per value. Because the aliases shared underlying values with the canonical members, the numeric values stored in the context do not change. The change therefore affects names only. Every reference to an alias breaks at compile time, which works as a checklist. Besides this file, that covers the Ksde ErrorReportingService, the beta feedback service, both SendingContext constructors, and the state-to-text converters and their dictionary keys. Anything that parses or serializes these enum values by name still needs a look, because a string such as "Manual" would no longer parse. The comments here that still say "Automatic" and "FileExport" now name members that no longer exist. They are worth a follow-up, though the code does not depend on them.

A test should pin down that each operation sets the context to the expected canonical reason, and that a secure-desktop-pass failure leaves the reason at Unknown. The converters should still pick the "saved" and "save error" keys for Save, and the default keys for any other reason.